The quadratic Bézier helper reads poorly because of cryptic local names. `t2` looks like it means t squared but actually holds 1 − t, and `xx` and `ss` say nothing about what they hold. I'd like these renamed so the math and the gizmo drawing are easy to follow and hard to misread, with behavior left exactly as it is.

In `Interp`, the local `t2` stores `1 - t`. Anyone scanning the Bernstein form `t2 * t2 * st + 2 * t2 * t * ctrl + t * t * en` could easily take `t2` for t², which makes the formula look wrong or invites a "fix" that breaks it. I'm renaming it `oneMinusT`, which states exactly what it holds. In the gizmo drawing method, `xx` is a sampled point on the curve and `ss` is the point at the parameter `t` from which the velocity line is drawn. `point` and `pointAtT` say that directly.

I'm also dropping the redundant second cast in `(float)i / (float)iterations`. Dividing a float by an int already promotes the int, so `r` keeps the same value. This is a pure rename with no change to the arithmetic, the iteration count of 20, or the colors. There is nothing new to test. A check that `Interp` returns `st` at t = 0 and `en` at t = 1 should pass unchanged, and that would confirm nothing shifted. Since these are locals, no other code is affected.